In the prior-year balance query, an empty begin or end month drops that bound entirely, even when a prior year is given. The current-period query drops a bound only when year and month together are empty. Prior-year filtering should follow that same rule, so prior-year amounts are not overstated.

The prior-year part of the query sums Balance from LogBal, grouped by ItemID and DepNo. It filters AccYM against the prior begin year joined with @BegMon, and the prior end year joined with @EndMon. The escape clauses are "@BegMon = ''" and "@EndMon = ''". So if a month parameter is empty, the bound disappears even though PreBegYear or PreEndYear holds a real year. Balances from periods beyond that bound then leak into PreAMT. The comment there even admits this differs from the current period, which drops a bound only when year and month joined are empty.

I'll change the escape test to compare the same joined expression, PreBegYear plus @BegMon (and PreEndYear plus @EndMon), against ''. That matches the current-period rule. Another route would be to add separate year parameters. But the years are already inlined as digit-only text from an integer conversion, so reusing them keeps the query shape unchanged.

One edge case: with a year present and the month empty, the bound becomes a year-only string comparison. That is probably still a usable lower bound, but the upper bound compares as less than any year-month in that year, which needs a look. A test should pin down that an empty month with a nonzero year no longer returns all-period totals.